The hero window's tests do not cover runes. The runes tab should stay hidden while a player is below the level at which runes open (level 30), and appear once the player reaches it. At that level a player should be able to open the tab, equip a rune on a hero, strengthen it, unload it and sell one, and see the right icons, names, gold and bag count. The server should receive the matching requests. Without a test, a regression in this flow would go unnoticed. The hero tests also carry a needless wrapper for reading what the server received, which should go.

Today the hero tests read the requests the server got through a small static helper, `Sent(GameRun run)`, which only returns `run.Received`. It adds a name and a doc comment but no behaviour. Each test then stores the result in `sent`, or passes `Sent(run)` straight into an assertion, as the talent-locking test does. Other test classes read `run.Received` directly. I'll drop the wrapper and inline `run.Received` everywhere, so this file reads like the rest and the new test doesn't lean on an alias.

The real gap is runes. The heroes window has tabs, and the runes tab is gated by XmlBuild "Runes".open_point, which is 30. The default replies sign in a level 12 player. At that level the window should show five tabs: `TabItemRender4` carries the `menu_peiyang` sprite, and no `menu_fuwen` sprite appears anywhere in the scroll view. That is the negative half. I want it pinned, because a tab that leaks in below its level is as much a bug as one that never appears.

For the positive half I need a level 30 player, which means a different `1_2` reply. I'll build it with the `Replies` helper and `Ok`, which I expect to write a reply folder and return its path. That still needs a look to confirm it really returns a folder. I then pass that folder to `new GameRun(replies)`. Keeping the level 12 check and the level 30 flow in two separate `using` blocks keeps each game's state apart. The reply folder is deleted in a `finally` so a failing assertion doesn't leave temp folders behind. The player JSON keeps the other fields a normal sign-in needs (nickname, silver, forage and so on), with only the level raised.

The flow itself follows what a player does. Click `TabItemRender5` and show `TabView5/RunesInfo`, where `Runes0` should show the `runes_1` icon. Open slot `Runes1`, pick the first rune in the list and press `BtnEquip`. The popup's `RunesDise/Runes1` should then show `runes_2`. Next choose the first toggle, press `BtnStrengthen` and wait 3 so the reply lands. The name should read "[00ff00]Rune of Might+2[-]". Then unload and confirm with `btnYes`. Pick a rune again and press `BtnSale`. After the sale the top bar's Gold label should read 58300, and `LblBagNum` should read "1/200".

On the wire I'll assert the four requests with their exact bodies. Equip is "30,2 {id: 702, heroid: 11000001, pos: 2}". Strengthen is "30,4 {id: 701}", unload is "30,3 {id: 701}", and sale is "30,5 {id: 703}". Matching whole strings, not just the message codes, catches a wrong rune id or slot being sent. I index the shows with the existing `Shown(screen, n)` helper, so each screen assertion reads only its own show's output. That keeps an earlier show from satisfying a later check.

Edge cases to watch: the strengthen result depends on a server reply, so the wait matters, and I'd rather have it than a flaky read. Sale and gold depend on the reply data shipped with the server, which still needs a look to confirm the 58300 and "1/200" values line up with the rune replies. `Debug = true` stays on, as in the other tests, so the shows print element paths. No production code should need to change for the wrapper removal. If the runes flow fails, the gap is in the game or its replies, not in this test.